Loading a standard race finish result packs all the field reads into one constructor argument list. The order the fields are read in, and how it matches the order they are written, is hard to see and easy to break. The read order should be plain and match the written format.

Today Load builds the result in one expression: it passes MapId and CarId cast from bytes, RaceResult.Load(reader), and a DateTime built from an Int64 straight into the public constructor. C# evaluates arguments left to right, so this works. But the binary format then depends on the argument order of a call, which is easy to reorder when editing. Save ends by writing DateTime.Ticks, and its earlier writes probably follow the same MapId, CarId, RaceResult order. That is much easier to check against one assignment per statement.

I will add a private constructor that takes the BinaryReader and assigns each property in sequence. Load then only calls it. I still need to check that MapId, CarId, RaceResult and DateTime can be assigned from a constructor. I also need to see whether the public constructor does work beyond assignment that loading would now skip. A round-trip test should pin this down: save, then load, and every field comes back equal, including the DateTime ticks.